The SetEvent and Shutdown RPC handlers in the web-view app's AppMethods each carry their own copy of the "do something, then send an empty response" logic. That duplication is easy to let drift, so an acknowledgement could be missed or differ from one handler to another. Both should act the same way as the shared action-running handler and keep their current behaviour.

Right now SetEvent stores appCommands and the ManualResetEvent. In Perform it sets the event and then calls appCommands.SendResponse(messageId, null). Shutdown stores only appCommands and sends the same null response. Neither one uses the container or the args. The RunAction base class already wraps an action and, I believe, answers with an empty response once that action has run. It takes the container, appCommands and a delegate. That is exactly the pattern these two handlers repeat by hand, so I'm deriving both from RunAction and handing over the behaviour as a lambda. SetEvent passes () => resetEvent.Set(), and Shutdown passes a no-op. The constructor signatures stay as they are, so however the handlers are registered and resolved still works.

I still need to check that RunAction runs the action before it sends the response, and that it sends null as the result. The ready handshake depends on the event being set before the reply goes out. I also need to check how RunAction handles an exception thrown by the action. A test should invoke each handler with a message id. It should assert that SendResponse is called once with that id and a null payload, and for SetEvent that the reset event is signalled by the time the response is sent.